The config transfer objects are moving their repeated members (role lists, icon lists, fonts, actions, range names, reward dialogs, element sprites, extensions and similar) from lists to arrays. The persistence serializer still assumes each member is a List and will stop compiling once the types change. It needs to accept the new member types while writing exactly the same bytes as today. That means the same field numbers, the same order, one header per element, duplicates kept, and nothing written for null or empty. Stored config data must still round-trip without change.

Right now every repeated member in this writer is read straight into a local typed as List<T>. Examples are instance.guildHallRoles, throneRoomRoles, kingdomLeagueIcons, resumeBattleActions, statRangeNames, rewardDialogsByType, elementSpritesByType, defaultUIFonts and extensions. The writer null-checks that local and then loops over it. Each element gets its own field header: 14 and 15 for the role lists, 84, 92, 115, 140, 146, 171 and 200 for the rest. Strings go out through ProtoWriter.WriteString, and sub-records are wrapped in StartSubItem/EndSubItem. That assignment to a List<T> local is the only point that depends on the member's declared type. Once the members become arrays, it no longer compiles.

The reader code in the related files sets the members from ToArray() after filling a working list. So the members are probably arrays now, or at least something an array can be assigned to. On the write side I want the smallest change that keeps each method the same shape. My plan is to materialize the member with ?.ToList() and add using System.Linq. The local stays a List<T>. A null member still gives a null local, so the existing null check still skips the field. Everything after that line stays the same, including the explicit List<BaseActionTO>.Enumerator block for field 92.

The code suggests another route: retype each local to T[] or IEnumerable<T> and iterate that directly. That would avoid an allocation. But it means rewriting the enumerator block, and one related file uses for-loops over Count and an indexer, so it would need rewriting too. There are many generated-style methods across several files, so changing only the source expression of each local is less error-prone and easy to check mechanically. The cost is one extra list per repeated member per write. Config serialization should tolerate that, though I haven't measured it.

On edge cases: ToList keeps element order, so wire order stays the same. Duplicates are copied, not merged, so they are still written as separate entries. Null elements carry over into the copy, so a null string still reaches ProtoWriter.WriteString, and a null sub-record still reaches StartSubItem, exactly as before. An empty array gives an empty list, which writes nothing, the same as null; that matches the comment about empty lists. One change in meaning: the loop now iterates a snapshot, so the comment saying that changing the list mid-write makes MoveNext throw no longer really applies to the member. That comment probably needs rewording.

Other places have to move with this. The read paths for the same types must start their working list from a copy of the existing array. They then assign the result back as an array after the repeated-field loop; otherwise appended items are lost. The reader files follow that pattern, including for actionItems, extensions and the EnhanceElementAssets and resourceAssets members. Every serializer file that touches these members needs the Linq using. Any remaining writer or reader for a converted member, including the packed abGroups read path, still needs a look.

Tests should pin down byte-for-byte equality against output from before the type change for a config with every repeated field filled. That data should include duplicates and, for strings, a null element if the writer allowed one before. Tests should also show that null and empty members both produce no bytes for their field. A full round trip should give back arrays of the same contents in the same order. Reading into an object that already has a populated array should append rather than replace, as the reader comments promise.